The handler in LiveTimetable that reacts to changes in the managed-airports collection is named as if it watched a list of ICAO codes, so readers misjudge what triggers it. Its name, and the doc comment that refers to it, should say that it responds to changes in ManagedAirports. Behaviour must stay exactly the same.

LiveTimetable subscribes OnChangesInICAOList to AirportManager.ManagedAirports.CollectionChanged, and it subscribes OnChangesInAIObjectList to AIAircraft. The ICAO codes are only used during construction to fill Airports. The handler itself reacts to additions to ManagedAirports and leaves removed airports in place. So its name points at the wrong collection. The constructor's summary comment repeats the misleading name when it explains how airports that show up later arrive.

I'll rename the method to OnChangesInManagedAirports, because that names the collection it is attached to. I'll update the subscription in the constructor and the summary comment to match. Its body, the Add-only check and the order of subscribing after the initial fill all stay as they are. I'm keeping the neighbouring OnChangesInAIObjectList untouched so the change stays narrow, although it follows the same naming pattern. The method is private, so the only references should be inside this class. A quick search for the old name is still worth doing in case of reflection or string references. No behaviour changes, so existing tests of airport addition should keep passing without edits.